A scripted touch stroke in the test host breaks when one of the touched objects is destroyed or deactivated partway through the stroke. For example, a tile merges into a giant tile when the finger enters it. The stroke should keep using the positions and UI state each object had when it began, so that merge and shovel scenarios can be tested.

Right now Touch reads each object afresh at its own step. It calls ScreenPosition(go) and UnderCanvas(go) at each step, and for the final Ended phase it reuses the last object. A step can make an object disappear. Entering a tile with a big item, for instance, can merge four grass tiles into one giant tile and hide the old tile, or remove it. After that, the later lookups run against a dead or hidden object, and Input.Pointed.Add receives a destroyed reference. The fix is to work out every object's position and canvas flag once, before the loop starts. The loop then indexes into that list by k, the clamped step index.

The Pointed list is handled differently. I only add path[k] if it still exists, which is the Unity bool check. That way a destroyed object never reaches later code, and the finger still moves and lifts at the recorded spot. A test should cover a giant-tile merge stroke followed by a shovel touch on the merged tile.